The practitioner info page crashes when the query returns only the current year's row and no row for the previous year. Fields that should fall back to the previous year should just come back empty in that case. The page should load and show the current-year data.

When `data1` has rows, the loading code reads `Rows[0]` into `row1` (the current year) and then reads `Rows[1]` into `row2` (the previous year) with no check. A single-row result, such as a practitioner with no prior-year record, therefore fails with an index error. The value lookup then splits the column name on `_`. A suffix containing "0" or "2" indexes `row1`, and a suffix containing "1" or "3" indexes `row2`. Neither branch guards against a null row.

I will read `row2` only when `Rows.Count > 1`, and make each branch check its own row for null before indexing it. When a row is missing, the lookup skips that branch and falls through to whatever the method already does after it. It is probably wrong to reject the whole result set for having one row, because the current-year data is still valid.

Tests should cover three cases. With one row, loading must not throw, and "_1" or "_3" columns must not touch `row2`. With an empty table, `row1` stays null and nothing is indexed. With two rows, the current behaviour must stay the same.